When one ecospace links an object to a category that another ecospace has already loaded or saved, the first ecospace reports a link conflict. It also drops the link, so the stock shows no category. The first space should accept the link and see the stock in the category's list. This matters because the client's forms each work in their own ecospace against one database.

When a fetched object's single end points at a target whose opposite many-end is already cached (its persistence state is not Invalid), the code reads that cached list from Cache.GetCurrentValue. If the list does not contain the locator, it calls ChangeHandler.AddLinkConflict and clears targetLocator. A missing entry does not always mean a real contradiction. If the list is Current, this space only read or saved it before another ecospace added the link in the database, so the list is just stale. Only a list this space has changed truly contradicts the fetched link.

So when the entry is missing and the state is Current, I set the opposite end to PersistenceState.Invalid, and the list is read again on next access. Any other state keeps the conflict path. I prefer this to patching the list in place, because reloading picks up everything the other space did. Tests should check two things: stock saved in a second space resolves to the same category in the first, and that category's CategoryStock contains it. They should also check that barcode generation in the first space counts the stock item added elsewhere.